The application-wide options singleton is being renamed from IntrasisOptions to ZentafenOptions. Once that rename lands, the object browser view models and the table window still point at the old name and stop building. They need to read WindowTextSize, TableTextSize, the colors and the geodatabase folder through the renamed options, with text-size change notifications still reaching open tabs. The subscription must still be released when a tab closes, so closed tabs are not kept alive.

This view model reads its FontSize from the options singleton's WindowTextSize. In its constructor it subscribes IntrasisOptions_PropertyChanged to the singleton's PropertyChanged event, then calls Reload. The handler compares the property name against WindowTextSizeProperty and raises FontSizeProperty. DisposeAndCleanUp unsubscribes the handler. The comment at the subscription says this matters because the event lives on a singleton. With the options class renamed to ZentafenOptions, every one of these references has to follow. That means Instance in the subscribe and unsubscribe, WindowTextSize in FontSize, and the static WindowTextSizeProperty constant in the handler.

I'm keeping this as a pure rename of the type reference. I'm deliberately leaving the handler method name IntrasisOptions_PropertyChanged alone. Renaming it too would spread the change across every sibling view model without changing any behavior, and it's private, so nothing outside depends on it. The key edge case is symmetry: the += and -= must target the same instance, or the tab leaks. Several sibling view models carry the same pattern. Those are the geo-object, relations, events and thumbnail views, plus the table window, which also reads TableTextSize, SelectionColor, TableTabColor and the static GeoDatabaseFolder. All of them need the same update, and I should search for any remaining IntrasisOptions uses. A useful test changes WindowTextSize and checks that FontSize is raised. It then disposes the view model and checks that no further notification arrives.